The result window code has needless clutter. A sprite name goes through a throwaway local before it is assigned. The mode check compares a raw integer cast where it should name the enum value. Both make the code harder to read. Tidy it without changing what it does.

In the result window, the code builds the ad ball sprite name into a local `setsp` and uses it only once, to set `StageGAMEADDSprite.spriteName`. I can fold that into a single assignment. `ballcheck()` tests `(int)GameInstanse.Instance.mode == 0`, which hides which mode is meant. I'll compare against `MODE_STATE.TOOL_MODE` directly. That keeps the behaviour only if TOOL_MODE really has the value 0 in the enum, so I need to check its declaration before relying on it. The same cleanup runs through other classes: inlining single-use locals, dropping redundant casts and `ToString()` calls, and simplifying the `FindAll` lambda. It's one consistent pass.

Nothing here should change behaviour. The useful check is that the sprite name still comes out as "c_" plus the ball number minus one, and that `ballcheck()` still sets `SwapADFlag` and hides `StageGAMEADD` only in the mode that used to be 0.